The AaraoHelpHebrews stage calls several manager APIs with named parameters the managers no longer accept. These are the narrative timing, camera field of view, dialog interaction toggle and look-at target. The stage is one of several that no longer compile against the renamed signatures. It needs to build again and behave as before: same timings, same camera value, same one-time interaction per villager, and the same look target.

Right now the stage passes delay and waitingKey to NarrativeManager.Narrative, fieldOfView to CameraManager.SetCamSettings, characterId and state to DialogManager.SetAllowInteraction, and lookAt to MoveManager.Looking. Other stages are already moving to the new vocabulary. Examples are fov on SetCamSettings, duration on Narrative, and nickname-style parameters on character calls. So these calls here are probably compile errors now. The fix is only to rename the arguments: transitionTime and duration for the narrative, fov for the camera, nearestTo and on for the interaction toggle, and toNickname for Looking. The values stay the same: 1 and 5, 0.9f, "Aarao" with false.

I keep named arguments rather than switching to positional ones. Positional order could silently swap the two narrative numbers. The one semantic point to check is whether nearestTo means "the interactable closest to Aarao". If it does, the villager being talked to still loses interaction and the no-second-talk behaviour holds. I also want to confirm that waitingKey really maps to duration and delay to transitionTime. A check should confirm the project compiles and that a villager can't be re-engaged after the coin throw.